The notification endpoint message uses property names that do not match what they hold: the endpoint type goes into a field called Id, the identifier into one called Type, the configuration into Arguments, and the enabled flag into IsOctotyped. This makes registration code easy to get wrong. The properties should be named for their contents, with no change to what is sent over the wire.

When an endpoint is missing, or its enabled flag or configuration differs, registration builds a PlayerIOChannel.PaymentProviderEndpoint with Id = endpointType, Type = identifier, Arguments = the converted configuration and IsOctotyped = enabled. InternalNotificationEndpoint reads the same fields back in the same crossed-over way. The id-and-identifier pair used for toggling already calls its fields Type and Identifier, so the endpoint message is the odd one out. I will rename the properties to Type, Identifier, Configuration and Enabled rather than add aliases, because aliases would keep the wrong names reachable.

The protobuf tags must not move. Tag 1 carries the endpoint type, tag 2 the identifier, tag 3 the repeated key-value pairs, and tag 4 the varint flag, so the encoded bytes stay the same. Serialize, Deserialize and the size calculation all live in another part of the class and must be renamed together with the fields. The field names in the invalid-wire-type messages will change. Other callers of the old names still need a look. The channel test should check that Enabled reads false after a toggle and that the "lang" configuration entry survives a refresh.